When the TV drops the connection during a cast, listeners get two stop notifications: one with the disconnect reason and one with no reason, in no fixed order. The second can look like a user-requested stop and overwrite the real cause. Also, if the H.264 encoder fails to start in mirroring mode, the cast carries on with no video and keeps the device occupied. Each stop should be reported exactly once with its true cause, and a mirroring start without an encoder should fail cleanly.

The session's disconnect handler fires `StopAsync()` without awaiting it and then invokes `Stopped` with the reason itself. `StopAsync` always ends with `Stopped?.Invoke(null)`, so a disconnect produces two events. Because `StopAsync` is not awaited, the reasoned event usually comes first and the null one last, so a UI that treats null as "user stopped" shows the wrong state. Rather than suppress one of the calls, I'll give `StopAsync` an optional `reason` parameter that defaults to null and pass it through to its single `Stopped` invocation. The handler then passes its reason along, explicit stops keep reporting null, and there is exactly one event per stop. The `IsStreaming` guard in the handler stays as it is.

For the encoder, the catch only logs. With `mirroringSuccess`, no video can be sent, so I'll call `StopAsync()` and rethrow so the start fails and the session is released. Non-mirroring paths keep the current log-and-continue behaviour. That early stop raises `Stopped` with null during a failed start. Subscribers probably need a look to see how they treat that. Tests should check that a disconnect yields exactly one `Stopped` carrying the reason, that an explicit stop yields one null, and that an encoder failure in mirroring mode throws and closes the session.